In the installer's year-selection screen, the local set that drives the "(обнаружен)" labels and default checks is named `installed`. In update mode it holds installed plugin years, otherwise detected Revit years. The name misleads readers about the non-update case. Rename it so it reads correctly in both modes, with no change in behaviour.

Right now `MainWindow` builds one HashSet of year strings. In update mode it fills it from `_service.DetectInstalledPluginYears()`, otherwise from `_service.DetectRevitYears()`. Each payload-year checkbox uses it twice: once to append "  (обнаружен)" to the label, once to set `IsChecked` to true when the set is empty or contains that year. Calling it `installed` fits only the update branch. In a fresh install it holds Revit versions found on the machine, not anything of ours that is installed. The comment above already says "detected" and the label says обнаружен, so `detected` matches both branches and the UI text.

This is a pure rename inside one method. The ternary, the empty-set fallback that checks every year, and the `Checked`/`Unchecked` handlers stay as they are. I only need to make sure no other reference to `installed` remains in that scope. No new test is needed. Any existing test on default check state, for example 2024 detected leaving only 2024 checked, should still pass unchanged.